The display options test covers forcing TV detection, the refresh-rate override and mouse rotation, but not the graphics caste's own display options. Manual display detection is stored as a per-user setting, and panning mode is stored as a driver setting. Neither has coverage. A regression in how either one is applied or persisted would go unnoticed. The test should also confirm that both values reach their backing stores. Finally, the test should not be affected by a display-detection value left over from an earlier run, because a stale value could make the starting state differ from run to run.

The existing test starts an InProcessRuntime with the displays aspects and reads the SDisplaysOptions aspect. It requests TV detection, a 75 Hz refresh override and mouse tracking, then checks the current values and the "DriverSettings\\ForceRefreshRate" entry in Device.Settings. The constructor resets state by clearing Device.Settings keys that start with "DEM." or "DriverSettings\\". That covers driver-side state only. The caste-level DisplaysOptionsInfo, with its DisplayDetection and PanningMode, is never exercised.

I'll extend the same test rather than write a separate one, because it already has the runtime and the aspect round-trip set up. I get the SGraphicsCaste through runtime.Component.GetSCaste(SGraphicsCaste.CasteName). First I assert that DisplayDetection starts at Automatic. Then I request Manual detection and Allow_Panning and push the changes with caste.ICaste.Put(caste). After the aspect work is done, I fetch the caste again instead of reusing the local object. That way the asserts read what the runtime actually holds, not what I set in memory. I check that both Current values match the requested ones. I also check the persisted forms: "DriverSettings\\PanningMode" should read "2", and the user setting for DisplayDetection should read "Manual". The test name changes to say that it covers detection and panning too.

Display detection is a user setting and not a driver setting, so the constructor's Device.Settings cleanup doesn't touch it. A Manual value written by an earlier run would survive, and the Automatic starting assertion would fail. So the constructor also has to delete the DisplayDetection setting before the test runs. The path is Runtime, then the caste name, then SGraphicsCaste.DisplaysOptions_Name. I keep that path in a static array and use it both for the delete and for the later ReadSetting, so the two can't drift apart. The Settings class lives in VELVIVEX.LOG.Foundation.Private. I'll use an alias for it, because the bare name Settings would probably be ambiguous next to Device.Settings and the other imported namespaces.

The test should pin down that caste changes made before the aspect is used are not overwritten by the aspect round-trip. It should also confirm that panning is stored as the numeric driver value "2" and detection as the string "Manual". I'm assuming the caste writes "2" for Allow_Panning. I still need to check the PanningMode enum mapping before relying on that literal.